In AccountService, the update and insert methods name their Account parameter "order". That looks like a copy from an order service and misleads anyone reading or calling the code. The parameter should be named for what it holds. The same cleanup is wanted across the sibling service classes.

Right now AccountService.update and AccountService.insert take an Account called order. They pass it to SqlSugar's Updateable or Insertable with platName ignored, then add ExecuteCommand's result to num. Nothing about the behaviour is wrong. Only the name misleads: a reader seeing order in an account service might think an order entity is involved, and the comments about platName read oddly next to it. I'm renaming the parameter to account and leaving the IgnoreColumns call and return value exactly as they are.

Other services carry the same name, so I'm fixing them in the same pass. DrawMoneyService gets drawMoney, TryPlatformService gets platform, BuyAccountService gets buyAccount, and probably others as well. Callers pass these arguments by position, so nothing should break. I should still search for any call that uses named arguments like order: before I finish. A rename like this calls for no new test. Any existing tests of insert and update should pass unchanged.